When the doll is tapped, the star effect spawns at an offset worked out from the previous star's scale rather than its own. A big star can end up placed for a small one, or the reverse. Stars should sit correctly for their own size, the same way they do while dragging.

Right now this tap path in CtrPlayDoll swaps the sprite to doll_0003 and then lowers wp.y by 140.0f * fEffectScale. At that moment fEffectScale still holds whatever MakeEffectScale produced for the last star. Only after nAniIndex is advanced and wrapped at nEffectMax does it call MakeEffectScale again, and that fresh value is the one applied to Ani_Effect[nAniIndex]'s localScale. So the position offset and the applied scale come from two different random draws. The comment there even admits the mismatch and notes that OnMouseDrag picks the scale first.

The fix is to call MakeEffectScale before the offset. Then the same value drives both the y offset and the localScale, which matches OnMouseDrag. I'll update the comment to say this. Moving the call does not change the index wrap. A test should check that, for each tap, the offset equals 140 times the scale set on that same star.